When I visit a friend's house, their aquarium shows up empty, or with fewer fish than they actually have. The tank looks up each saved fish in my own inventory instead of in the inventory of the house I'm looking at. A friend's fish are not in my inventory, so they get dropped from the tank's data and never appear. Aquariums should show the fish that belong to whoever owns the house on screen, with the right names, data and state. My own home should keep working exactly as it does now.

The aquarium currently reads every fish from NodeIOClient.db["inv"], which is the logged-in player's inventory, and it does so in three places. In processData, each "db_" key has its first three characters stripped, and the id is looked up there. If the entry is null, or its "r" is not "aq_" plus this tank's id, the fish is removed from data["fishes"]. In addFish, the same inventory supplies the item name for "db" ids. It then supplies the "data" and "pdata" that are copied onto the spawned fish's itemInfo. In a friend's house, none of the friend's fish ids are in my inventory, so processData treats every fish as orphaned and deletes it from the tank's data. If one did get through, the name and data lookups would be wrong or null.

The fix is to resolve ids against the inventory of the house being shown, not always mine. houseSetUp already owns the room being displayed, so I'll read from houseSetUp.main.currentDB in all three places. At home that should hold my own items and in a friend's house theirs. I'd rather have one source that the house setup keeps correct than add an "is this a friend's house" branch inside the aquarium. That branch would then need copying into every other item that resolves child ids. Other containers probably have the same problem and need a look, but that is separate from this file.

Edge cases: "obj_" ids carry their JSON inline and don't touch the inventory, so they are unaffected. The removal in processData is the riskiest part. If currentDB were ever unset or pointed at the wrong house when processData runs, the tank would quietly lose its fish from data. So the house setup has to fill currentDB before items in the room process their data, and I need to check that ordering. I'm also updating the doc comment so it says whose items are used.

A test should place an aquarium containing a fish in one account and visit it from another. It should assert that the fish is spawned with the owner's name, data and pdata, and that data["fishes"] still holds its key. A second check should confirm that my own aquarium still loads its fish. It should also confirm that a fish whose "r" points at a different tank is still dropped.